When the viewer runs on Mono and a document window is maximized, the menu bar misbehaves. Clicking view, zoom, page, spread, tab-move or window-layout items does nothing. Status-bar hints and owner-drawn icons are wrong. Items keep the enabled state they had when the first child was maximized, so commands that should be available stay greyed out. Documents opened from the command line can show a stale menu too. Under Mono the maximized-window menu should behave exactly like the form's own menu.

The handlers, such as menuView_Click, btScale_CheckedChanged, menu_Select and MenuIcon_DrawItem, all pick a branch by comparing sender with the form's fields (menuTreeView, menuOpenEN and so on). While a child is maximized, Mono shows its own copy of the form's menu, made when the child is first maximized. The copied items carry our handlers but are different objects, so every reference comparison fails. Their Enabled values are frozen at the moment of copying.

I don't want to rebuild the menus or stop maximizing under Mono. Instead I'll add a small FormMenuItem step at the top of each handler. It maps a copied item back to the form's item with the same Text under a parent with the same Text, found by searching Menu recursively. It also copies that item's Enabled onto the copy, so the shown state catches up. Any sender that isn't a MenuItem, or has no match, is returned unchanged, so toolbar buttons and context-menu items keep working. Matching by text is only sound if the texts are final before the copy is made. That is why the command-line open has to move after the SetControlString and English-title block in Load.

Before the first child is shown, I also need MainmenuSetting to run so the copy starts with the right enabled state. At that point the new tab page exists, but GetCurrentViewCtl may still return null. So v should come from tabControl.TabCount > 0 rather than from ctl != null. Tests should cover several things on Mono: with a maximized child, a view or zoom item actually toggles, menu_Select shows the right hint, and a document item is enabled after the first open. On Windows, behaviour should stay unchanged.